The grader code spells some framework types with their full namespace inline, such as System.StringComparison, System.Array, System.Globalization.CultureInfo and System.Xml.Linq.XElement, while most of the code uses short names. This is noisy and inconsistent. I want short type names everywhere, with behaviour left exactly as it is.

In SmartArtLayoutCheck.Grade, the test for whether parameters.Layout is a layout id calls StartsWith("urn:", System.StringComparison.Ordinal). This is the only long-form name in this file. The System namespace is probably already in scope, through implicit or global usings or a directive at the top, so the bare StringComparison should compile. I should confirm that before touching the line. Where a namespace is not yet imported, as with System.Globalization and System.Xml.Linq in the other check and extractor files, I add an explicit using rather than a local alias. That matches how those files already import the other namespaces they use.

The comparison must stay Ordinal, so "urn:" is still matched case-sensitively and regardless of culture. Any other value still goes to the smartart-layouts lookup and throws CheckErrorException when uniqueId is missing. Nothing here changes behaviour, so no new test is needed. The existing tests for layout-id values versus display-name values should pass unchanged, and a clean build is the real check.